When an ELRILIN request carries several remark details, the surname and given names recorded for one remark can leak into the next remark. This happens when the next remark yields no names of its own. Each remark detail should carry only its own names, or blanks, so the request sent is accurate.

Inside the loop that builds lu_req_remark.req_remark_dets, each iteration sets sub_type and comment on the extended array element. It then packs ls_surname and ls_given_names into ref_names, which is an array passed by reference to something that probably fills them in. Those two variables are never reset between iterations. If that call leaves them untouched for some remark, for example because no name could be parsed or the call returns early, they still hold the previous remark's values. Those stale names then get written onto the current detail.

The fix is to set both to a fresh empty PBString right before ref_names is built. That way every pass starts from blank. I am creating new instances instead of clearing the existing objects. That avoids mutating strings that may already have been assigned or cloned into an earlier detail. I still need to check whether later assignments use Clone(). A test should process two remarks, the first with names and the second without, and assert that the second detail's surname and given names are empty.